When a scene loads, its manager prefab is placed under the general scene root instead of the UI root. The invitation popup, remaining-time label and mail bird it spawns should appear as normal UI. The manager should live under the UI hierarchy.

Today the scene-switch coroutine fades to black, cleans assets, stores mCurSceneId, and then creates the manager with TallenorGlobalDefs.AddChild under sceneRootTrans.gameObject. Managers are about to spawn UI pieces relative to their own hierarchy. GameInvitationController adds the present popup under its own gameObject and the remaining-time label under mCardPositionTrans. GameMapSceneManager adds the bird under mUiRootTrans. Those children take their place from wherever the manager sits, so under sceneRootTrans they probably don't get the UI root's setup. I could reparent each spawned object to the UI root at every call site, but that spreads the fix thin. Creating the manager under sceneUIRootTrans fixes them all at once.

Risks remain. sceneUIRootTrans must be assigned on the controller. Any non-UI content a manager creates will now sit under the UI root, which still needs a look per scene. The popup's start position, tCardTrans.position - tCardTrans.root.position, depends on which root the card ends up under. A test should check that after each scene load the manager's parent is sceneUIRootTrans and that the invitation popup and bird appear where expected.